The enumerator over an array of dictionaries stops early when it meets an empty or null dictionary, even if later dictionaries still hold items. It should walk every dictionary in the array and yield all of their items, and it should start cleanly from the first dictionary after a reset.

Right now MoveNext calls m_IEnum.MoveNext() and, if that fails, uses a single if block to step to the next dictionary when (m_DictArrList.Length - m_iCurrentdict) > 1. It advances once and no more. When that next dictionary is empty or null, MoveNext returns false and the items in later dictionaries are never reached. The existing comment even admits this. I plan to turn the if into a while that uses the same remaining-dictionaries condition. That way it keeps stepping until an item turns up or the array runs out. I'm keeping the inner check so the loop body stays as it is. I still need to confirm that the body always increments m_iCurrentdict, including on the null branch, or the loop never ends.

Reset also needs attention. It re-creates m_IEnum from m_DictArrList[0] but, as far as I can tell, never sets m_iCurrentdict back to 0. A second pass would then resume counting from the last dictionary. I'll reset the index before rebuilding the enumerator. Tests should cover: empty and null dictionaries in between, a trailing empty dictionary, an all-empty array, and enumerating twice across a Reset.